The managed wrapper for the nested generic job SegmentSortMerge<T, U> inside NativeSortExtension declares static pointer fields for its native class, fields and Execute method, but nothing ever fills them in. As a result, Execute and the field accessors run against null pointers. The wrapper should resolve its native class for the given T and U and look up its members before first use. Sorting through this merge job should then reach the real native implementation.

Right now SegmentSortMerge<T, U> declares readonly static IntPtr fields. These are NativeFieldInfoPtr_Data, Comp, Length and SegmentWidth, plus NativeMethodInfoPtr_Execute_Public_Virtual_Final_New_Void_0. No static constructor assigns them, so they stay zero. Il2CppClassPointerStore<SegmentSortMerge<T, U>>.NativeClassPtr is probably never set either. Any call to Execute, or any access to those fields, passes null handles into the native runtime.

The fix is a static constructor in the same style as the sibling wrappers SegmentSort and DefaultComparer. It gets the NativeSortExtension class from Unity.Collections.dll and finds the nested "SegmentSortMerge`2". It builds the generic instance with MakeGenericClass from the class pointers of T and U and stores it in the pointer store. Then it calls il2cpp_runtime_class_init and resolves the four fields and "Execute" by name. Looking Execute up by name is enough because only one overload exists. A per-closed-type static constructor fits better than doing the lookups in the outer class, because each T/U pair needs its own instantiated class pointer.

One edge case: T or U may have no class pointer registered yet. In that case MakeGenericClass gets a null argument, so that still needs a look. A test should create the job for a concrete T and U and check two things: the class pointer and each field and method pointer are non-zero, and Execute merges sorted segments.